Undo in the image editor does not work. Any use of the settings history fails at once because its stack is never created. Even with a stack, undo and replay only recognise entry types that none of the editor's edits ever produce. As a result, undoing a crop, resize, censor or rotate never rebuilds the image from the edits that remain. Undo should work from the first edit. Undoing one of those image-changing edits should restore the image and re-apply the earlier ones in order. Plain settings changes should still be reverted on their own.

Right now `StackWalker` declares `items` and never assigns it. The class comment even says the stack must be assigned before use. The editor's `InitializeCustom` will build a `StackWalker` and hook `OnComplete` to `Init_Img2`, so the very first push or `Peek` would throw. The simplest fix is to create the stack at the field declaration, so every instance is usable no matter how it is built. Then the warning in the class comment can go.

The deeper problem is the type tests. Push and replay compare against `ReplayedEntryA` to `ReplayedEntryD`, undo against three of them, and the editor's entries are not those types. The editor records crops as `PanHistoryEntry` with a rectangle callback and resizes as `RotateHistoryEntry` with an int-pair callback. `LockedHistoryEntry` gets a void callback, and `PointSelectionEntry` is the fourth. I'll map the tests onto these four. In the push method, this keeps the current rule. When the top entry has the same type as the new one and the type is not one of the four, the push returns early. So a run of one kind of settings change probably keeps only its first entry, but repeated crops or resizes each get their own entry.

The undo method has one behaviour change. Before, only three of the types triggered a replay, and the fourth was reverted through its own callbacks. Now all four trigger a replay: crop, resize, censor and rotate. A plain settings entry on top still goes through its own callbacks, and I'll rewrite the comment to say so. The top entry is still popped before replaying, so only the entries that remain run. The replay loop filters on the same four types, calls `RunCallbacks` and then does a full collection after each step. I'm leaving that as it is.

Tests should check several things. A fresh `StackWalker` accepts a push and reports nothing to undo without throwing. Two consecutive settings entries of the same type collapse, but two crops do not. Undoing a crop, resize, censor or rotate replays exactly the remaining image entries in order and then calls `OnComplete`. Undoing a settings entry on top runs that entry's own callbacks and starts no replay.